The generated array marshalers test `VariantArg.Kind` against bare numbers (0, 2, 3), and the meaning of each number lives only in comments. That makes the dispatch hard to read and easy to get wrong. Readers should see named kinds (object, Python list, Python sequence) with exactly the same behavior as today.

Today the `ushort[]` marshaler's `ToProtoArray` treats Kind 0 as an existing managed array, returned through `GenericMarshaler.ToObjInstance`. Kind 2 goes through `CreateArrayFromPyList` and Kind 3 through `CreateArrayFromPySequence`. The slice-assignment path checks `Kind != 0` to decide whether the handle's target is an `ISiApiStruct` wrapper to unwrap. The same magic numbers are repeated in every generated array class (Surface, InputLocal, Color, string and others), so any drift goes unnoticed.

I'll compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` instead. These must carry the values 0, 2 and 3 so the native side's encoding is unchanged; that needs a check wherever `VariantKind` is declared. I won't add named members for other values, so unknown kinds still reach the existing throw. Every generated marshaler has to be updated together, not just this one. A test should feed each kind (object, list, sequence, and an unsupported one) into `ToProtoArray` and slice assignment and confirm the results match the current behavior.